On Mono, the grid's vertical scroll bar is never hooked up. Its visibility changes go unnoticed, so whatever depends on the bar showing or hiding stops working there. The control should pick up the bar on Mono just as it does on .NET.

After InitializeComponent, the constructor walks _dataGrid.Controls looking for a VScrollBar. It keeps the first one it finds in _scrollBar and subscribes scrollBar_VisibleChanged to it. The existing comment admits the gap: if nothing is found, _scrollBar stays null and the handler never fires. On Mono the DataGrid doesn't put its vertical bar in Controls, so that is exactly what happens. DataGrid does expose the bar through its protected VertScrollBar property. I can't subclass the grid here without touching the designer code, so reading that property through reflection is the least invasive way in.

I'll keep the Controls scan as the first attempt, since it works on .NET. Only when _scrollBar is still null after the loop do I read VertScrollBar with NonPublic | Instance binding flags and attach the same handler. If the property were ever missing, GetProperty would return null and the constructor would throw. That is still worth a look.

A test should check two things on Mono: _scrollBar is non-null after construction, and toggling the bar's visibility calls scrollBar_VisibleChanged.